The in-game GUI script is hard to read and easy to break by accident. The "Icons" animator parameter gets a bare 3 in several places, with nothing saying that 3 means "no icon selected". Local names like `derp` and `total_1` say nothing about what they hold. Calls to the data slot carry a long namespace prefix, and child objects are fetched through a needless `.transform.gameObject` hop. I want this file, and the player scripts that set the same animator value, cleaned up so the intent is obvious. Nothing a player sees or does should change.

Right now the GUI controller drives the "Icons" integer on its Animator with a literal 3. It does this in Start, when everything is deselected, and in HideAllIcon. The player controller sets the same 3 in each weapon case that clears the menu: MADDONKEY, CATAPULT, S400, HOTPEPPER and the rest. A reader has to know the animator graph to learn that 3 is the "unselected" state. If anyone renumbers that state, some call sites will get missed. I want one named value for it, kept next to the menu's icon handling, so every caller says what it means.

To keep behaviour the same, the named value has to be 3, and it is passed to SetInteger and compared in GetInteger. MainMenu.IconsType.UNSELECT with an explicit (int) cast fits the other menu calls these sites already make through MainMenu. The cast also makes it plain that the animator parameter is an int. I still need to confirm that UNSELECT is defined as 3 and not just left at its ordinal. A test that checks the Animator's "Icons" value after HideAllIcon, and after the deselect branch in Start, should pin this down.

The data-slot calls in Start, OnEnable, the coin methods and GreenCardIncrease all spell out BeltaFen.App.DataSlot. This class sits in BeltaFen.GUI. Before I shorten those calls to DataSlot, I have to check that the name resolves to the same type: a using for BeltaFen.App should already be there or be added, and nothing in BeltaFen.GUI or its usings should declare another DataSlot. If there were a clash, the short form would not compile or would bind to the wrong type, so this check matters more than the cosmetic gain.

The local names are the next thing. In the weapon-selection path, `derp` holds the parsed WeaponDefine, so I'm renaming it `weapon`. The try/catch that falls back to WeaponDefine.PEACH on an unknown icon name stays as it is. In UpdateMexicanCounter, `total_1` is the level's required crossings minus those already made, clamped at zero. `remaining_to_cross` describes that. The clamp, the one-time swap of LevelGoal for LevelGoalEffect, and the counter text all keep their current logic.

The `.Find("Skazaljka").transform.gameObject` lookup for WindDirection, and the matching ones for NameHolder, ActiveIndicator and ClickIndicator in the player script, go from a Transform back to its own Transform before taking gameObject. Dropping the extra `.transform` gives the same object. The parent lookup elsewhere simplifies the same way, to `this.transform.parent.gameObject`. The related scripts get the same treatment in this pass. That covers the `PlayersTurnBasedControllerInstance` field, which holds a PlayerItemStruct and becomes `PlayerItem`. It covers `_h` and `_cmd` parameters that become `_amount` and `_name`, `p` that becomes `power`, `Hap` that becomes `coin_roll`, a no-op `*1f`, and a redundant cast after FindLast. That cast can go only if CharacterTalk is already a list of CharacterTalk, which I should confirm.

None of this should change runtime behaviour, so the checks are about equivalence. The project must compile with the shortened DataSlot references. The "Icons" parameter must still take the value 3 at every site that used to pass it. Coin and green-card labels must still show the slot's values after an increase or decrease. The Mexican counter must still floor at zero and swap the goal label only once. An icon name that isn't a WeaponDefine member must still select PEACH.